The Game Center wrapper in the Dravetia namespace is a stub today. It claims the player is always signed in, and it never authenticates anyone. Scores and achievements are never sent anywhere, the leaderboard and achievement screens never open, and reset does nothing. The options panel has a Game Center button and a reset-achievements button, but neither has any effect. The wrapper should sign the local user in through Unity's Social API. It should submit scores and achievement progress, show the native UIs, and let the player reset their achievements. The achievement lookups can remain simple for now.

Right now every member of the GameCenter class is a stub. Initialize is empty, and IsUserAuthenticated returns a hardcoded true. Because of that, every "if authenticated" branch runs, and ReportScore can never take its false path. The UI-showing methods have empty bodies inside their authentication checks. LoadAchievements, ProcessAuthentication, ProcessLoadedAchievements, ResetAchievements and ResetAchievementsHandler are all empty. The callers behave as if Game Center works, but nothing reaches the platform.

The class already has the shape of a Social API wrapper. It has private callbacks taking a success bool and an IAchievement array, plus an achievements field and a reset handler. So I'll fill in those shapes rather than design anything new. IsUserAuthenticated should return Social.localUser.authenticated. Initialize should call Social.localUser.Authenticate with ProcessAuthentication, but only when the user isn't already signed in, so that calling it twice doesn't re-prompt. On success, ProcessAuthentication loads achievements. On failure it logs that the user is not authenticated. ProcessLoadedAchievements stores the returned array in achievements. The show methods call Social.ShowAchievementsUI and Social.ShowLeaderboardUI. ReportScore forwards to Social.ReportScore with no callback and keeps returning true only when authenticated. Reset goes through GameCenterPlatform.ResetAllAchievements, which is iOS-specific; Social has no reset call, so that is the only route. The reset handler reloads achievements when the reset succeeds, so the cached list doesn't go stale.

There are edge cases I'll leave as they are. The achievement progress path still fires onAchievementCompleted before reporting, whatever the progress value. I'm only adding the Social.ReportProgress call after it. The lookups that return false or null stay stubs, and I'll say so in the class summary. Social.ReportScore and ReportProgress get null callbacks, so a failed submit is silent. Before authentication finishes, IsUserAuthenticated now really returns false, which means ReportScore returns false and the UI calls do nothing. Callers that assumed true probably need a look.

Outside this class, ResetGameCenter.OnClick is empty and has to call Dravetia.GameCenter.ResetAchievements, or the reset button stays dead. The options panel also needs to wire up the Game Center and reset buttons. Something still has to call Initialize at startup, and I should check where that happens.

The tests should cover the full path through the options panel. After a score is reported through the socket test scene and the player loads the game, clicking GameCenterButton should show the leaderboard UI with that score. Clicking ResetGameCenterButton should produce an "Achievements reset" result. This confirms that the calls go through once the user is authenticated and that the button wiring reaches the reset.